The dialog windows in the terminal's Dialogs namespace, including the screenshot image editor, are built purely in code, so their look and window settings cannot be defined in markup. Each dialog should take its layout, resources and window properties from a markup companion, while keeping its current behaviour.

Today ImageEditorView is a plain class deriving from CiWindow. Its constructor passes the model to the base, keeps the IFileSystem, sets Content to a uniformly stretched Image, and calls model.InitializeEditor(this). Nothing loads any markup. To let a markup file define the window, the class has to be partial so it merges with the generated half, and the constructor has to call InitializeComponent. The same holds for the other dialog views, such as PassiveLoginView, SpoofKvpView and DiagnosticsSendEmailFormView, whose constructors are otherwise empty.

In ImageEditorView, the order matters. I call InitializeComponent first, right after the base constructor, and only then assign _fileSystem, set Content to _image and hand the editor to the model. That way anything the markup sets is applied before the image goes in, and the image stays the content. It also means the markup for this view probably should not declare its own content, because the constructor would overwrite it. Each markup root probably needs to be CiWindow with an x:Class matching the class name and namespace, or the partial halves will not compile. A test should construct ImageEditorView and check two things: Content is the image, and InitializeEditor still runs. Each simpler dialog should also construct cleanly with its model as data context.